The QuickBooks Windows tool's forms import per-endpoint Galsanex.Platform.Web.Api namespaces (GetCustomers, GetInvoices, GetPayments and others). These probably no longer exist as separate namespaces, so the forms should build against the single Galsanex.Platform.Web.Api namespace with unchanged sync behaviour.

Right now this form imports many per-endpoint namespaces: GetAccountingItems, GetAccountingClasses, GetCustomers, GetInvoices, GetCreditMemos, GetPayments, IndicateSyncResult, GetJournalEntries and GetDeposits. It also imports the parent Galsanex.Platform.Web.Api. Another form has the same pattern. The API types these forms use are probably being gathered into the parent namespace. If so, the old using directives point at namespaces that no longer exist and the build breaks. Since the parent import is already present, dropping the stale directives should be enough. I don't plan to fully qualify each type or add aliases, because that would only add noise when everything now sits in one namespace.

The risk with flattening is name clashes. If several endpoints each defined a type with the same short name, such as a request or response class, those names would now meet in one namespace. That still needs a look in the API project. Other files that use these namespaces need the same cleanup. The main check is that the solution compiles. A sync run should still deserialize and send the same payloads.